On Mono, pressing OK in the settings dialog sometimes fails to save the settings. The dialog closes before the save flag gets set. Afterwards, closing with Cancel or the title-bar X may still write settings left over from an earlier OK. OK should always save, and Cancel or X should never save.

In the config form, the save in FormClosing runs only when intCloseMode is 1. The OK button's click handler sets that flag. Closing with the title-bar X leaves it at 0, so nothing is written. The OK button probably gets its DialogResult from the designer. On Mono, that DialogResult closes the form before btnOK_Click runs, so FormClosing still sees 0 and skips the save. The flag is also never reset after a save. If the form is shown again, a later Cancel or X could find it still at 1. On Mono, Cancel may close the form before its own handler runs.

My fix has two parts. First, btnOK_Click sets Me.DialogResult = DialogResult.OK itself, after it sets intCloseMode, so the ordering no longer depends on the runtime. Second, FormClosing resets intCloseMode to 0 as soon as it decides to save. The OK button's designer DialogResult still needs to be checked and cleared; otherwise Mono closes the form early regardless. A test should show that OK writes the INI, and that OK followed by reopening and then Cancel or X writes nothing.